The converter window still leans on the separate ConverterControl library for its status texts and for the type that says where server output goes. We want the window to stop depending on that library and use the application's own status texts and its own folder-type values. Every status and error message must read exactly as it does today, including the hex code appended to download and upload errors. A slide sent to the selected server folder must still be created in that folder, and its barcode must still be read from the slide data.

This part of MainWindow runs the conversion loop and prepares input and output for each Command. Every progress and error text comes from SlideConverter.returnStatusText. That covers the starting ProgressText, the DownloadError and UploadError fallbacks, the NotConnected text when the connection pool reports an expired or missing slot, and the many InitError exits in the setup method, which all put the UploadError text into c.errormessage. Two branches compare c.OutputServerFolderType with ServerFolderType.SFT_DIRECT. One decides whether the barcode comes from c.InputSlide.ccdata. The other decides whether the output slide is created directly in the selected folder or placed by barcode parsing.

The need is to cut the dependency. The application now has its own ServerFolderType in the Converter namespace, with SFT_CCFOLDER for the selected folder itself and SFT_CCBARCODEPARSE for a folder found by parsing the barcode. The other window code already uses App.returnStatusText and checks ServerFolderType.SFT_CCFOLDER where it used to check OutputServerFolderType.FOLDER_NORMAL. As long as this file still calls SlideConverter.returnStatusText and names SFT_DIRECT, it pins the project to the old types. So I switch every status-text call to App.returnStatusText and map SFT_DIRECT to SFT_CCFOLDER, because both mean "put the slide in the chosen folder". The m_Commands declaration goes too. The file still uses m_Commands.Count() for the progress maximum, so the collection is probably declared in another part of the partial class. I need to confirm that it is declared exactly once.

I am not keeping a small wrapper that forwards to SlideConverter. That would leave the library reference in place, and dropping it is the whole point. Mapping the enum by name rather than by number matters too. SFT_CCFOLDER has the value 0, but I have not checked what SFT_DIRECT was worth. If folder types are stored anywhere as integers, such as queued commands or settings, their values still need a look.

The message formatting must not change. The download branch appends "\n(0x" plus the hresult as eight hex digits plus ")", and falls back to the generic download text when no message was formatted. The upload branch uses the generic upload text when res.Item2 is zero or the message is null. Only the source of the generic text changes. App.returnStatusText must therefore give the same strings for DownloadError, UploadError, NotConnected and the conversion-start status. If any status is missing there, users would see blank or different messages.

The barcode condition stays an OR of c.OutputBarcodeSource == 0 with the folder-type check, so the ccdata barcode is used in the same cases as before. The output-slide branch runs for SFT_CCFOLDER, and the barcode-parse path handles the rest. The other window file also renames NotStarted to Queued, so any remaining NotStarted checks here or in further files need the same rename. The using ConverterControl lines should disappear wherever this type was imported.

A test should convert a command whose download fails with a known hresult and check that the text ends with "(0x" plus eight hex digits plus ")". It should run an upload that returns code zero and check that the generic upload text is used. It should simulate an expired slot and check for NotConnected with its text. Finally, it should send one slide to SFT_CCFOLDER and one to SFT_CCBARCODEPARSE and confirm that each lands where expected and takes its barcode from the right source.